A wildcard output path like "/dst=C:\out\*.pdf" gives bad results today. For a single input file, the result takes the input's own name, extension included, so one.png becomes one.png in the output folder. For a folder input, "*.pdf" is taken as a literal name template. Each result should instead be named after its own input, with a .pdf extension.

In the single-file branch, when outPath holds '*' or '?', I rebuild it from the output directory and Path.GetFileName(inPath). That keeps the image's extension, so the result is named one.png even though it is a PDF. ExportFileName is already skipped for wildcard names there. The fix is to combine the directory with Path.GetFileNameWithoutExtension(inPath) plus ".pdf". The branch that handles folder or wildcard inputs (ext empty or isWildcard) splits any output that has an extension into a folder and ExportFileName. So "*.pdf" becomes a literal template, and every result would probably be written to the same odd name.

I mirror the single-file guard there: I still take the directory, but set ExportFileName only when the name has no '*' or '?'. That leaves the folder flow to name each result after its input, which I should confirm where ExportFileName is read. A real template like "report.pdf" keeps working. The test should check one.png → one.pdf, and a folder holding two.png and three.jpg → two.pdf and three.pdf.